The query dialog tests leave two user-visible behaviours unchecked. One is that a query added through the dialog is written back into the opened query file and appears in the statement list. The other is that clearing marks after a marking query really empties the marked set and resets the "Markierte Bilder" status text. Both should be covered so that regressions get caught.

The dialog test class already drives DlgQuery through helpers: Start, a Dialogs scope that answers message boxes, WritePql to create a query file, Call for private methods like ReadFile, Click, and Get for controls. I add a test that loads the file, presses _btnAddQuery, fills the name combo, the description and the statement text, then presses _btnSaveQuery. It checks that _cbStatements now has 3 items and that the file on disk contains "Alle;SELECT COUNT ( * ) FROM BILD;Alle Bilder". The 3 assumes WritePql writes two queries, which I still need to check. The stored statement comes out uppercased and spaced around parentheses, so the save probably normalises the text, and the expected line has to match that form exactly. Answering No to dialogs probably keeps an unsaved-changes prompt from blocking.

For clearing marks, I extend the existing marking test instead of writing a new one, because it already leaves two pictures marked. After pressing _btnClearMarks, Mivenia32.AnzahlMakiert should be 0 and the _tsMarkiert label should read "Markierte Bilder: 0". Setting IsDirty to false stays last so disposal doesn't prompt. No production code changes here.